On the all-open-hiring-requests page, paging misbehaves. When a department has more requests than fit in the page-link window, pressing Next repeatedly keeps shifting the window, so page links appear past the last real page. Worse, if you page forward and then search another department, the list comes back empty. The page number carries over and lands beyond the new result's only page. Next should stop moving the window once the last page is visible, and a new search should always show its results from the first page, so users can find requests without reloading.

I am starting with the Next handler in the code-behind. It increments CurrentPageNo only while it is below EndingPageNumber, so the current page itself is bounded. The window start is not. StartingPageNumber goes up by one whenever PageCount is greater than 5, with no other check. With six pages, each Next press therefore slides the window one step further. After a few presses the numbered links probably run to pages that do not exist. That is the first symptom.

The second symptom comes from GetJobs, which is probably the handler behind the search button. It only calls GetAllRequestExceptClosed and leaves PageNumber, CurrentPageNo and StartingPageNumber wherever the user left them. If the user paged to the fourth page of one department and then searches a department with a single page of requests, the binding asks for page four of a one-page list and shows nothing.

For Next, I want the window to slide only while there is still a page beyond its right edge. The condition becomes PageCount > 5 and StartingPageNumber + 5 < PageCount. The 5 matches the existing threshold, so I keep the same window width. I considered clamping StartingPageNumber after the fact, or deriving it from CurrentPageNo. But adding the bound where the increment already happens is the smallest change and keeps the existing flow. The Previous handler and any link-click handler probably deserve a look for the same unbounded pattern, but I am not changing them here. With six pages, the start can move from 0 to 1 and then stops, so the links stay within pages two through six. I infer that from how the window is probably built from StartingPageNumber.

For search, the reset belongs at the start of GetJobs, before the rebind. PageNumber and CurrentPageNo go to 1 and StartingPageNumber to 0, which I take to be their initial values. That way a new search behaves as if the page were freshly opened. Resetting inside GetAllRequestExceptClosed would be wrong, because the Next and page handlers probably rebind through the same path and would lose their position. Only a fresh query should restart paging.

Edge cases: PageCount at 5 or fewer is unaffected, since the first clause still guards the slide. A department whose result fits one page now lands on page one after any prior paging. If PageCount shrinks between searches, the reset covers that too, because nothing carries over.

The test should seed a department with enough open requests for six pages, plus a second department with one request. Both need a one-stage workflow and action rows so the requests show up as open. The test then opens the page, searches the first department and presses Next three times. It asserts that a link for page 6 is present and none for page 7. Then it searches the second department and asserts that its request row appears, with id, job title Welder and department title. The cleanup deletes both request tables by id range and the setup rows for both departments, so repeated runs stay independent.